When a patient is transferred, the time stamped on the generated add-order entry is wrong for afternoon and evening transfers: 14:30 is saved as 0230. That entry's time should be the 24-hour clock time and match the time recorded on the transfer itself. Otherwise order timelines sort and read incorrectly.

The add-order insert in frmTransfer fills ad_time with Format(Now, "hhmm"). In .NET custom format strings, "hh" is the 12-hour hour, so anything after noon loses its half-of-day and collides with morning times. The fix is to use "HHmm" so the hour is 24-hour. I'm keeping the rest of the insert as it is. That includes reading Now at the moment of the insert rather than threading through a time value captured earlier. That would be a larger refactor than this bug calls for.

In the test I want ad_time tied to bsh_time on the same transfer row instead of a hard-coded string, since the test can't control the clock. This probably relies on bsh_time being written in the same 24-hour HHmm form, which I still need to confirm where the bsh row is written. Two caveats apply. The assertion only exposes the old bug when the test runs from 13:00 onward or in the midnight hour (00:00–00:59). It could also flake if the minute rolls over between the two writes. The first CONCAT_WS assertion on bsh stays unchanged.